Finishing a mini goal does nothing to the player's rank today. The game has ranks with names and medals, a promotion pop-up and a screen that announces all mini goals are complete, but nothing drives them. Completing a mini goal should raise the player's rank by one and show a promotion from the old rank to the new one. When the last open mini goal is finished, the all-complete screen should also appear, showing the new rank. The rank has to be saved with the player's statistics so it carries across levels and into the next session.

Right now the rank helpers only map a rank number to a name such as "RANK " plus rank+1, and to a medal. When the achievement manager completes an achievement it calls onAchievementCompleted and fires the save event, and it ignores the achievement's type. There is no rank value kept anywhere, so PromotionPopup and MiniGoalsComplete never get started. The missing link is a persisted rank that a completed mini goal raises.

I'll keep the rank as the count of a StatCounter whose statID is RankXP, held by the StatisticsManager. That way it is saved and loaded with the statistics I already have, and I don't need a separate save slot. RankManager gets IncreaseRank(bool miniGoalsComplete). It finds the RankXP counter, increments it, triggers a rank-increased save event, starts PromotionPopup.RankUp(old, new) on whatever popup is in the scene, and starts MiniGoalsComplete.Show(new rank) only when the flag is set. The achievement manager calls it for MiniGoal-type achievements, after the existing callback and before its save trigger. The flag is true when no other mini goal is still incomplete, so only the last one shows the all-complete screen. I could have put the popup logic in the achievement manager, but keeping it in RankManager leaves the achievement code knowing only "a mini goal finished".

Edge cases: a scene without statistics or without a RankXP counter must do nothing rather than throw, so I'll null-check both. The popup and the all-complete screen may be missing in some scenes, so those are found with FindObjectOfType and skipped if absent. The counter must not reset on level load, otherwise the rank would be lost between levels. That is a scene setup concern, and the test sets resetOnLevelLoad to false. The old rank passed to RankUp is Count - 1 after the increment.

The test builds on the existing achievement scene. It marks "community" and "share" as mini goals and adds input, a realtime delta, a statistics manager with a RankXP counter, and a promotion popup with its slide animations, audio source, spark emitter and rank-up clip. It also adds an all-complete screen with a title and a medal renderer. I put a small helper together for the slide-on/off clips and the title and medal objects, since both screens need the same parts.

The test should pin down several things. Shortly after each report, the promotion title shows the previous rank's name. Only after "share" does the all-complete title read "RANK 3". Once the popup has run, its title and medal texture ("RankMedals/" plus the count) reflect the new rank. After both goals the count is 2 and the all-complete medal is "RankMedals/2". Restarting from the same data path must load the count as 2 again, and no error may have been logged.